Many names in the main form do not match what the code does, which makes the update flow and tab handling hard to follow. For example, OpenLinkAndExit and ShowVersionInfo belong to the update download. Rename them to describe their real behaviour, without changing any behaviour.

The download worker saves the file to the output path, which the caller points at setup.exe in the temp folder. On success it invokes OpenLinkAndExit through FileDownloadedHandler. Given the temp file, that method probably runs the installer rather than opening a link. On failure it logs and invokes ShowVersionInfo through ConnectedHandler. That method shows the download button again and puts the latest version in the label. In other words, it re-offers the update, as the comment in OnDownloadClick says. So RunInstallerAndExit and ShowUpdateOffer are the honest names. ConnectedHandler has nothing to do with a connection, so I switch to RefreshHandler, the parameterless delegate now used for RefreshNow. In the tab-change handler, FillRecordGrid probably fills the rules grid, so it becomes FillRulesGrid.

I rename rather than add comments, because comments drift while names are checked by the compiler. Every reference across the partial class files has to move together, including fields like filterButton, which becomes downloadButton. I still need to check the designer's event wiring and that RefreshHandler's signature matches the method Invoke calls. Beyond a clean build, a test should confirm two things. A failed download shows the button and version label again. A successful one still hands the path to the installer step.